When the loading screen finishes and the start button appears, other game components have no way to be told that the game is about to start. They should be able to register with the loading controller and be switched on by the time the button shows. That way they are ready before the player clicks.

Right now the W2 test only checks that GameLoadingCanvas/StartButton becomes active within 10 seconds. It then checks that clicking it makes FirstScene the active scene. I need controllers that can register with LoadingController, probably through an AddStartGameController method that takes an IStartGameController. That interface needs SetActive(bool) and OnStartGame(). The ordering matters. Registered controllers should be enabled before, or at the same moment as, the start button becomes visible, not after the click. OnStartGame is probably the hook for the click itself.

The runtime side, meaning the interface and the registration and activation in LoadingController, lives elsewhere and still needs a look. In the test, I add a small in-test StartController that records the value passed to SetActive. I register it right after Start("loading"), before the wait. Once the button is active in the hierarchy, I assert that controller.active is true. That pins down that activation happens no later than the button appearing. One edge case is registering after loading has already completed. The test registers early, so this still needs thought in the implementation. I rename the test so it describes both behaviours.